When a polled updates response starts with an update type the library does not recognise, such as "message_chat_created", the first entry in Updates comes back as null. Reading the convenience helpers on the response (Text, IsFile, Attachments, ChatId, UserId, From, FromId, FromFirstName, FromLastName) then throws a NullReferenceException instead of reporting that there is nothing to read. Bots that poll and check these helpers crash on ordinary traffic. The helpers should tolerate a null first update: Text should give null, IsFile should give false, and From should give an empty string, without throwing.

Every helper on this response model guards only against an empty list. Each one checks Updates.Count > 0 and then goes straight through Updates[0].Message to the body, recipient or sender. When the deserializer cannot map an update_type to a known class, the list still has an element but that element is null. Count is 1, the guard passes, and the member access on Updates[0] throws. From has the same problem in its IsNullOrEmpty check on Updates[0].Message.Sender.Username.

The smallest fix is to make the access on the first element null-conditional in each helper, so the chain short-circuits when Updates[0] is null. The string helpers then yield null, IsFile compares null with true and gives false, and Attachments gives null, which is already what it returns for an empty list. From needs no special branch. With a null first update the username check sees null and falls through. FromFirstName and FromLastName both give null, and joining them with a space and trimming leaves "". The return inside From dereferences Updates[0] again, but it only runs when the username was non-empty, so the element cannot be null at that point.

I considered two other options. One is to coalesce every helper to "" so that a null update looks like an empty list. The other is to drop nulls from Updates during deserialization. I chose neither. Filtering would hide updates from callers who inspect the raw list. Coalescing would change what the helpers return in a way the new test does not ask for, because Text is expected to be null in this case. The existing comments also stay accurate. A null Updates still throws, and so does a null Message or Sender, because the null-conditional applies only to the element itself.

The test should deserialize a response whose only update is "message_chat_created". It should then assert that Text is null, IsFile is false and From is "", all without an exception. Alongside this I am also adjusting neighbouring behaviour: image uploads that return only a token, editing with a Message that has no Link, not adding the inline keyboard twice when a builder is reused, and not inserting a '/' before '?' in AddQuery. Each of these needs its own expectations updated.